The schema features of the document view have no automated coverage. Three actions are untested. Assigning an XSD from a file to the open XML should embed the schema and leave a document that validates. Assigning an XSD to an XML should ask the host for a new document. Creating XML from an open schema should produce a new XML document built from that schema. Regressions in these paths, especially around how the view hands new documents to the host window, currently go unnoticed. Tests are wanted that pin these behaviours down.

The document tests already open a file into a MainForm through the Open helper and use a Schema constant. What they lack is coverage of the assign buttons and the create-from-schema button. These buttons now route new documents through the host window, so the tests need to check the window title, the script text and the selected tab. A pre-built XML constant that fits the schema is the simplest input. I'll add one: a shelf with one book carrying a title, year and isbn. Assigning the schema to it should then validate with no errors.

Assigning from file needs a file dialog, so I'll rely on TestUi.ChooseFile. It answers the next file dialog by typing the path into the editable combo box and pressing the accept button. That is the same approach the start tests use for save and open, and it is better than hooking the dialog inside the view. After btnAssignFrom, I expect the text to contain an "<assign.xml>" marker, the bookType complex type and the original title element. Tab2 should be selected, and ValidateXML(False) should leave ErrorListBox empty.

For btnAssignTo, the title should become "New1.xml - FenlaRen" and the text should contain a root element. For btnOpenTo on an open schema, I'll match the title with a New-number pattern rather than pin New1, because the counter may already be higher within the same form. I'll check for a shelf element, an empty year element and Tab2 being selected.